When an operation is cancelled at its first progress step, it is reported as an execution failure, not a cancellation. Unexpected exceptions in Execute come back as a general error, out of line with how channel commands report them. Callers need accurate, consistent result codes.

Right now Execute catches any exception, logs it through LoggerStuff.LogException and returns OperationResult.GeneralError. DoExecute returns OperationResult.ExecutionFailed as soon as StandardProgress.IncDones("prepare.check_licence", 1) reports IsCancelled. That is wrong: a user cancelling is not a failure, and callers cannot tell the two apart. The catch-all code is also a problem. The channel code now reports exceptions as ChannelResult.UndefinedError. WorkpieceResult is going away, and a result enum gains some of its members, including GeneralError = 0x0FFFFFFF. So GeneralError probably becomes a specific shared code rather than a catch-all.

I map cancellation to ExecutionCanceled and unexpected exceptions to UndefinedError, mirroring the channel side. I need to confirm that both members exist in OperationResult. Any caller that treats ExecutionFailed or GeneralError as "cancelled" or "crashed" still needs a look. Tests should check three cases: an exception inside DoExecute yields UndefinedError, a cancelled progress yields ExecutionCanceled, and the normal path still yields NoError.